Under Mono, Bubo ends abruptly when a closed window that was never disposed is later cleaned up by the finalizer. The tests guard against this only for the mail window. The register window in the circuit round test is a similar case: once closed after adding and confirming, it should be disposed, and a garbage collection run after that should leave Bubo running. The tests should catch a regression for any such window, not only mail. A failure message should say which kind of window was left undisposed, so the culprit is clear.

Right now the test helper ClosedMailIsDisposed takes a Bubo.fMail. It waits for IsDisposed and fails with a fixed message about "the closed mail window". It then forces GC.Collect and GC.WaitForPendingFinalizers, so any window left for the finalizer would take Bubo down inside the test. The mail test and the data-files test both call it. The circuit round flow is different. It clicks bAdd and bOk on fRegister, then carries on to fResults, and nothing checks that fRegister was disposed. The same Mono finalizer crash could therefore come from the register window and go unnoticed.

The check itself does not depend on fMail, so I am widening it rather than copying it. It becomes ClosedWindowIsDisposed and accepts any Form. The failure text is built from fWindow.GetType().Name so it names the window that failed. The doc comment changes from "mail window" to "window". I call it for fRegister right after the block that presses bOk, before brBubo.ClickLater(fResults, "bOk"). At that point the register window should already be closed, and the results window should still be open and in use. The two existing mail call sites only change to the new name.

The check has an ordering risk. The GC runs while fResults is still alive. That is fine, because an open window is not finalizable garbage. The GC only exposes windows that were closed and left undisposed. If the production code does not yet dispose the register window after it closes, this new assertion fails. In that case the code that opens fRegister probably needs a look and should dispose it once closed, likely in a file I still have to check. The test should pin down two things: IsDisposed becomes true, and Bubo survives the forced collection.